The test HLS server only records the path of each request and drops the query string. Because of that, tests cannot check that a key URI with a query, such as a token, is requested exactly as written in the playlist. The server should record the full path plus query for every request.

Right now `HlsServer` takes `ctx.Request.Url.AbsolutePath` and adds it to `Requests`, so anything after `?` is gone. The downloader is changing to resolve URLs relative to the playlist, and to split key attributes on the first `=` only. The integration test wants to prove that `key.key?token=abc=` arrives with the token intact, including its trailing `=`. With only the path recorded, a request for `/vid/key.key?token=abc=` looks the same as one for `/vid/key.key`, so the assertion could never pass.

I plan to record `Url.PathAndQuery` in `Requests`. File lookup still has to use `AbsolutePath`, otherwise `key.key?token=...` would not map to a file on disk, so I keep the `path` variable for that. Requests with no query are recorded as before, so existing checks like `/vid/seg002.ts` still match. The header comment should also mention that queries are recorded now.